In GameToMenuButton, the local variable that holds the menu state is named levelToLoad. It never names a level to load. It holds the menu screen ("SeasonN", "Survival" or "Main") that is passed through GameController.LoadMenuState. The name misleads anyone reading the menu-return logic, so it should say what the value is.

Right now the method picks a string and stores it in GameController.LoadMenuState before it calls Application.LoadLevel("Menu"). The string is "Season" plus the season prefix of GameController.LoadLevelName when the loaded scene is "Level" and BackToLevelSelect is set. It is "Survival" for other scenes when BackToLevelSelect is set, and "Main" otherwise. The scene actually loaded is always "Menu", so calling the local levelToLoad suggests it feeds Application.LoadLevel, which it doesn't. I'm renaming it to menuState to match the property it is assigned to. I'm not inlining the assignments into GameController.LoadMenuState, because the branches, including the ButtonType switch, read more clearly with one final assignment.

Behaviour shouldn't change. The same three values are assigned on the same paths, and LoadMenuState is set before the menu scene loads. A test could pin the resulting LoadMenuState for a campaign level like "3-2" ("Season3"), for a non-Level scene with BackToLevelSelect set ("Survival"), and for BackToLevelSelect off ("Main").